Every game form's helper-tool buttons start their tool through clsMain.AppExecuteEtc by passing a bare number from 0 to 5. Which tool starts depends on each form keeping those literals in step with clsMain by hand. That is fragile and hard to read. Each button should name the tool it launches, so renumbering or reordering inside clsMain cannot quietly swap tools on any form.

Right now cmdGTalk_Click, cmdNTalk_Click, cmdTTalk_Click, cmdVTalk_Click, cmdGrabber_Click and cmdFPing_Click call clsMain.AppExecuteEtc with 0, 1, 2, 3, 4 and 5. The handler in this form and the matching handlers in the other launcher forms each carry a comment about the index, and some of those comments warn that the numbers must match clsMain. That warning is the real problem: the mapping lives only in those comments and in AppExecuteEtc's own branching. I want each handler to pass the named member of clsMain.etcAppType (eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER, eFPING), cast to int because AppExecuteEtc still takes an int. Changing the method's signature to take the enum directly would be cleaner, but it touches more callers, so I keep the int parameter for now. Any remaining literal calls probably still need a look.

The enum values have to equal the old literals 0 to 5 in the same order, or buttons would start the wrong tool. I need to check etcAppType's declaration in clsMain to confirm that. Every form with these six handlers gets the same edit, and the stale index comments are replaced by one line that says what the value means. A test should confirm that each button reaches the same AppExecuteEtc branch as before, which comes down to checking that each enum member's integer value matches its old literal.